Two AbstractTelrevanConvertConfig objects can compare unequal depending on which side is asked. A config whose channels are [1] counts as equal to one with [1,2], but not the reverse. Equal configs can also produce different hash codes when their channels are listed in a different order. Equality should be symmetric, and equal configs must hash the same, so the configs behave correctly as dictionary keys and in sets.

Equals currently checks Factor, MaskedChannel, and that this.channels.Except(other.GetUsedChannels()) is empty. That last test is only a subset check: every channel here must appear in the other config, but not the other way round. So [1] equals [1,2] while [1,2] does not equal [1]. Equality is meant to ignore channel order and duplicates, so the intended meaning is set equality. I'll add the mirrored check, other.GetUsedChannels().Except(this.channels) must also be empty, and leave the Factor and MaskedChannel comparisons as they are. I could compare sorted sequences instead, but that would make duplicates matter. The two-way Except keeps the order- and duplicate-insensitive behaviour the current comment describes.

GetHashCode feeds the raw channel list, in its current order, to HashCodeHelper. Under set equality, [2,1] and [1,2,2] equal [1,2] but can hash differently, which breaks the hash contract. Taking Distinct and then OrderBy before hashing makes the hash depend only on the set. The rest of the hash combination stays as it is. One thing still needs a look: whether GetUsedChannels returns exactly this.channels. If it differs, the two sides may still disagree.

Tests should cover:
- [1] versus [1,2] is unequal in both directions.
- [1,2] versus [2,1,1] is equal in both directions, with matching hash codes.
- Differing Factor or MaskedChannel still makes configs unequal.
- Comparing against null returns false.